Today the TEF form's text boxes and visibility get touched from more than one thread during a Sitef sale, and a comment even claims Mono makes them unsafe to read while written. The whole pass, from the timer tick through the operator flow, should change the form only on its own thread. A regression test should hold it to that.

Right now Exec_EntradaPOS is async void, and parts of the flow reach the form through this.Invoke to set Visible or call Hide. That suggests the work was assumed to run off the UI thread, so the operator-wait comments blame Mono and poll at intervals. I'm making Exec_EntradaPOS return a Task. I'm also assigning Visible and calling Hide directly, because the flow is meant to run on the form's thread. Wrapping every label write in Invoke would only hide the real problem. I'll reword the Task.Delay(50) comments to say the pause gives the form time to take the keys, not that it avoids reading fields mid-write.

The test for the Sitef sale then needs to prove no write happens off the form's thread. I'll hook TextChanged on MensagemOperador and record whether InvokeRequired was ever true. I'll run the whole sale, wait for the form to hide, then unhook the handler and assert that flag stayed false. Unhooking before the assert keeps later tests from carrying the handler. MenuOperador and other controls probably deserve the same check later.